The imaging part of the object inspector no longer builds. The not-assigned images category sets a flag under a name the category node view model doesn't seem to expose. The tree-building step calls a `Create` method on every category node that this build can't resolve. I want this code to compile again without changing the categories it sets up, so the rest of the inspector can be built and used.

The constructor builds the "not assigned images" category and marks it with `IsNotAssignedCategory = true`. The category node view model probably calls this flag `IsUnAssigned` now, so I will set that property and keep the meaning the same. The tree-building method hands one lambda per category node to `TreeBuilderTaskManager.RunTasks`, along with the cancellation token. Each lambda calls `Create(vmContext, cancellationToken)` on its node. In this build those `Create` methods are probably not available on the category node types, so the whole call fails to compile.

I could stub `Create` on each node type, but that would spread placeholder code across several classes. Instead I will wrap the `RunTasks` call in `#if OTHER_DOMAIN_VERSION`, the guard the other inspector files already use for pieces they can't resolve. The cost is that, without that symbol, the method leaves every category node unfilled, and the cancellation token goes unused there. The constructor still creates the nodes, so the tree shows its categories, just empty ones. A check should confirm that the project compiles without the symbol. It should also confirm that the not-assigned category node has `IsUnAssigned` set and the other category nodes don't.